The label presenter, which fills a label's page with its albums and artists, needs to build cleanly in the new core test build and must not depend on a namespace it does not need. Its loading and display behaviour should stay exactly as it is now.

Today the presenter calls SelbevioServices.WebService.GetAlbumsForLabel and GetArtistsForLabel. Each call gets an empty callback, written as an untyped lambda, followed by several null arguments. Completion is observed only through the Loaded events on the returned models, which are wired to model_Loaded, and the models are passed straight to SetResults. The bare `response => { }` leaves the compiler to work out the callback type. Next to a row of nulls, that inference is fragile and probably ambiguous once the service is built in a different configuration. The file also imports Hyena.Data.Sqlite, which it probably does not use, so the import can go.

I'll give each lambda its parameter type explicitly: SelbevioResult<ListModel<Album>> for albums and SelbevioResult<ListModel<Artist>> for artists. That pins down the call without touching the arguments. Casting the nulls or switching to named arguments would also work, but both change more of the call. The callbacks stay empty, the "Artist.albumCount" ordering stays, and the Loaded wiring is unchanged. A test should confirm that both models still reach SetResults and that their Loaded events still reach model_Loaded.